When G908 calls are parsed in the SwissNano language, the WaitPos parameter is read as an integer, the same as every other G908 parameter. WaitPos is a position, and G923 already reads it as a decimal value, so fractional waiting positions in G908 are read wrongly. WaitPos in G908 should keep its decimal value, and every other G908 parameter should still be read as an integer.

The G908 handling loops over the parameter names and matches each element key with InstanceHolder992.AreEqual. For every match it calls ParameterSetter.SetParameter with GetFunctionParameter<int>, whatever the name is. The existing comment says this outright: even the position-like parameters are read as int. So a WaitPos such as 12.5 is probably truncated or rejected instead of being passed through. G923 reads WaitPos as a double, so the two cycles disagree about the same quantity.

The narrowest fix is to branch on the parameter name. WaitPos goes through GetFunctionParameter<double>, and everything else keeps the int path. I'll compare with a plain == against "WaitPos", which is the literal name in lParameterNames. I'm not converting every position-like parameter to double, because the request only covers WaitPos. Other position-like parameters may deserve the same treatment, but that needs its own check. The flag handling with BothHolder63.SetFlag and the 39388 + 4 * lIndex offset stays the same. A test should feed a G908 with a fractional WaitPos and assert the stored value keeps its decimals, and also confirm that another G908 parameter still ends up as an int.